Three converter test classes, in DataExchangeLib.Tests, SageInvoiceIntegrationClientWrapper.Tests and BankCloud.Tests, each carry their own private copy of the same helper. It writes a 32-bit native string into a byte buffer: text inline at the start, length at offset 16, capacity 15 at offset 20. If one copy is fixed or changed, the others silently drift apart. The wanted outcome is one definition of that layout that every converter test uses, with no change to what the tests check.

Each ConverterTests class today has a private static PutString. It copies the ASCII bytes of the text to the given offset and writes a terminating zero after them. Inside a fixed block it then writes the length as an int at offset + 16 and the value 15 at offset + 20. The three copies are identical. They model one native layout: a 24-byte string object with short text inline. That layout belongs to the native side, not to any one test, so duplicating it is the real problem.

I'll move the helper into one internal static unsafe class, NativeStringLayout, and keep the body exactly as it is. A comment on the class will record the 24-byte shape and the 16/20 offsets. Each test file then calls NativeStringLayout.PutString and drops its local copy. Shared production code would be the wrong home, because this is purely a test fixture. A base test class would force an inheritance relationship the tests don't need. The new file probably has to be linked into each test project, since the three sit in different namespaces and projects; I still need to check how the projects include shared sources. The `using System.Text` in each test file may become unused and should probably be looked at.

Behaviour must stay byte-for-byte the same. The BankCloud empty-length case depends on it: that test writes "stale" and then zeroes byte 40 so the length reads as zero. The heap-text cases rely on the caller overwriting the inline area with a pointer afterwards. The existing tests should pass unchanged, and that passing run is the evidence the refactor is sound.